Imported shop orders come out wrong in three ways. A customer group named by the shop is never applied, because a valid group found by name is thrown away. A discount given in złoty is treated as if it were a percentage, so the totals are wrong. Regular and one-off service lines are left out of every created order, so services the customer bought are lost. The orders should carry the shop's group, apply złoty discounts by their real value, and include the service lines.

When the shop sends a group name, the code looks it up with kon.GetIdGrupy and assigns the result only if it is below zero. A real group id is probably positive, so a found group is dropped and grupa stays 0. The configured default is not used in that branch either, so the contractor ends up with no group. I'll flip the check to accept values above zero. The comment about skipping the default when a name is sent still holds.

For discounts, a "%" string is parsed as a percentage. Otherwise l.Rabat.ToDecimal("zł") goes straight into p, so 5 zł is treated as 5%. I'll turn the złoty amount into a percentage of l.CenaBrutto, that is the amount divided by the gross price times 100. A zero gross price would divide by zero, so in that case p becomes 0. A test should check that 5 zł on a gross price of 50 gives the same p as "10%", that a zero price gives 0, and that a percentage discount is unchanged.

When orders are split per warehouse and company, daneZ.Linie keeps only lines that match item.Warehouse and item.Company and are neither CzyUsluga nor CzyUslugaJednorazowa, so services reach no order. Services have no real warehouse split, so I'll add them all to the first order, which is the pass where firstOrder is still 0. Stock lines are still grouped as before. A test should check that with two warehouse groups, every service line appears exactly once, in the first order, and stock lines stay in their own group. I still need to look at how firstOrder is set after a failed attempt, because that decides which pass counts as first.